In the skin browser, pressing Edit, Remove or Copy on a difficulty that has no saved pieces indexes into an empty list and throws. These buttons should simply do nothing when there is no piece to act on, so the UI stays usable.

Callback_BtnEdit, Callback_BtnRemove and the copy handler all read from datasource at the current index without checking whether the list holds anything. Edit and copy read datasource[curIndex], and remove reads datasource[_curIndex]. When the filtered list for a difficulty is empty, each of these throws an out-of-range exception before anything useful happens. The edit and copy paths would throw before reaching their Hide() calls. I'll put an early return on datasource.Count == 0 at the top of each handler. Clamping the index would not help, because no index is valid in an empty list. Hiding or disabling the buttons is another option, but it depends on view state that probably needs a separate look. It would also leave the handlers fragile if they were ever called some other way.

With the guard in place, a tap on an empty list is a no-op and the view stays open. Remove already re-filters and clamps after deleting, so removing the last piece still leaves an empty list. After that, the guard is what keeps later taps from throwing. A test should open an empty difficulty and press each of the three buttons. It should check that no exception is raised, that sd_Skins is unchanged, and that the browse view remains shown.